The WindowsUdk media interop types for cloud speech settings, mixed-reality media settings, system volume manager statics and virtual audio PnP info are incomplete. Their ABI interfaces declare a vtable pointer that nothing ever fills in, so managed implementations cannot be handed to native code. There is also no managed-side way to call these interfaces through an object reference or to look up their IIDs. The two speech-recognition statics interfaces also need projection definitions. Calls in both directions should work, matching how the other WindowsUdk areas behave.

Each ABI interface here, such as ICloudSpeechSettings, ICloudSpeechSettingsStatics, IMixedRealityMediaSettings, IMixedRealityMediaSettingsStatics, ISystemVolumeManagerStatics and IVirtualAudioPnpInfo, declares `public static readonly nint AbiToProjectionVftablePtr` and a set of `[UnmanagedCallersOnly]` Do_Abi_ thunks. Nothing assigns the field, so it stays zero. The matching *Methods classes only forward that zero pointer. Any native caller reaching a managed object through these interfaces would get an empty vtable. In the other direction, managed code has no helpers that take an IObjectReference and invoke the native slots, and no IID to query for.

I plan to give each ABI interface a static constructor, the same pattern the security and credentials UI files are getting. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus one IntPtr per method. It copies in IInspectable.Vftbl.AbiToProjectionVftable, then stores function pointers to the existing Do_Abi_ thunks starting at slot 6. Because the thunks already use `UnmanagedCallersOnly`, taking their addresses directly is the obvious fit. Defining delegate-based vtable structs would go against what the thunks are built for. A static constructor also keeps initialization lazy and thread-safe without extra locking.

Slot order matters most. The ordinal suffix on each thunk name gives the order: IVirtualAudioPnpInfo uses PciVendorId at 6, PciDeviceId at 7, PciSubsystemId at 8 and PciRevision at 9. ISystemVolumeManagerStatics uses get_IsSupported at 6 and TryShowVolumeFlyoutAsync at 7. ICloudSpeechSettings uses GetAccessStatus at 6 and TrySetAllowedByUser at 7. The single-method interfaces use only slot 6. The extra-pointer count in each allocation must equal the number of methods: 2, 1, 1, 1, 2 and 4 respectively.

On the calling side I am adding a static IID property and one method per interface member to each *Methods class. Every method reads ThisPtr, calls the native slot through a typed function pointer, and passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR. It then calls GC.KeepAlive on the object reference so it is not collected mid-call. The marshalling needs care in a few places. Booleans cross as a byte, both in and out. CloudSpeechAccessStatus and the ushort/uint PCI values can be returned directly. Rect is passed by value. For object returns such as GetDefault and TryShowVolumeFlyoutAsync, the call writes an IntPtr, converts it with FromAbi or MarshalInterface, and releases the raw pointer in a finally block through MarshalInspectable<object>.DisposeAbi, so an exception during conversion does not leak the reference.

The ABI statics interfaces derive from projection interfaces in WindowsUdk.Media.SpeechRecognition. I am declaring ICloudSpeechSettingsStatics and IMixedRealityMediaSettingsStatics there, each with a GetDefault member, the matching GUID and the `WindowsRuntimeType("windowsudk")` attribute, so the GUIDs agree on both sides. IVirtualAudioPnpInfoFactoryMethods only needs its IID for now. Whether its ABI interface needs a populated vtable still needs a look. The security authentication, credentials UI and capability-access files need the same treatment, and any remaining WindowsUdk interfaces with an unassigned vtable pointer should probably be checked as well.

A test should expose a managed implementation of each interface to native code, then call back through the new *Methods helpers and check the round trip. For IVirtualAudioPnpInfo, returning four distinct values would catch any swapped slots. For ISystemVolumeManagerStatics, IsSupported and the flyout call should land on the right members. Tests should also check that AbiToProjectionVftablePtr is non-zero, that both true and false survive the byte marshalling in TrySetAllowedByUser, that GetDefault returns a usable object whose underlying native reference is released afterwards, and that a failing HRESULT surfaces as an exception.